Several scripts use placeholder local names like temp, temp2 and temp3 for raycast hits, sound indices and look targets, which makes the code hard to read. Rename these locals to descriptive names so each variable's purpose is clear, with no change in behaviour.

In Pickup.Start, the RaycastHit local is named temp. It receives the result of a downward cast from 10 units above the pickup, limited to 100 units and to Player.terrainLayer. On a hit, the pickup is snapped heightFromGround above the hit point. The name says nothing about what the variable holds, so I am renaming it to hit, which is what the Revolver raycast will use too. I am leaving the existing comment and the cast arguments untouched. If nothing is hit, the pickup still stays where it was placed.

This is a pure rename of a local inside one method, so there are no callers to update and no serialized fields are affected. The same cleanup runs through Revolver and Player, with names like soundIndex, lookTarget, nextWeaponAxis, amountToSpawn and speed. Since behaviour must stay identical, the main check is that the project compiles and that pickups still land on the terrain as before.